The connection type enum carries a crowd of alias names, and some are actively misleading. `MQ` means the WMQI real-time transport, while `Mq` (differing only in case) means WMQ. Names such as `Client`, `Core`, `Comms`, `Connection`, `CompHandshakeClient` and `RA` also quietly stand for WPM or WMQI. Code that reads `ConnectionType.MQ` looks like it is about WebSphere MQ when it is not. I want the confusing aliases gone and every caller to name the canonical WPM or WMQI value it actually means. Behaviour must stay exactly as it is.

In this message implementation, several places test or pass `ConnectionType.MQ`. `ObtainMFPFactory` has a `case ConnectionType.MQ` branch that caches the WMQI JMS message factory and the destination encoding utilities. `GetJmsMessageFactory` returns `wmqiJmsMsgFactory_` for `MQ`. The constructor path without a session infers `MQ` for any wrapped message whose type name does not start with `IBM.XMS.Formats.MFP.SIB`. The `DeliveryMode` setter refuses `REPLICATED` when the connection type is `MQ`. Every one of these really means WMQI, because the enum defines `MQ = WMQI`. The field names (`wmqiJmsMsgFactory_`, `wmqiEncodingUtils_`) and the trace text already say WMQI. Only the enum spelling hides it, and it sits right beside `Mq = WMQ`, which is a different value.

I am removing the misleading aliases from the enum rather than just adding a comment. As long as `MQ` exists, someone will use it thinking of WMQ. Dropping it turns every remaining use into a compile error, so each call site has to be rewritten to `WMQI`. That is a purely nominal change here, since the numeric value is identical.

The other removed aliases need the same treatment wherever they are used. `Client`, `CLIENT`, `Core`, `Comms`, `CompHandshakeClient` and `Connection` become `WPM`, and `RA` becomes `WMQI`. `WebsphereMQ` goes as well. I still need to search the whole solution for any leftover references, including string-based lookups, if any exist. A plain compile will not catch those.

The switch in `ObtainMFPFactory` keeps its two distinct labels, `WPM` and `WMQI`, so there is no duplicate-case problem. Nearby comments still say "MQ" in prose ("anything else MQ", "refused on MQ connections"). They are probably worth tidying later, but they do not affect behaviour.

For tests, I want to pin down that nothing moves. A message built without a session from a non-SIB wrapped message ends up with the WMQI connection type and obtains the WMQI factory. `GetJmsMessageFactory(WMQI)` returns that factory. Setting `REPLICATED` on a WMQI-typed message still throws `INVALID_VALUE_CWSIA0116`. WPM-typed messages behave as before.